GetDataLocation, which finds the folder holding SQL Server's master data file, is more roundabout than it needs to be. It holds its result in a local variable declared at the top and returned at the end. It should read plainly, with the same behaviour.

Right now GetDataLocation declares an uninitialised string `location`. Inside the connection and command blocks it assigns the directory of the scalar result to it, and only after both blocks close does it return it. The variable does nothing except carry the value out of the nested blocks. I'll return the result of System.IO.Path.GetDirectoryName straight from inside the innermost block. A return from within a using block still disposes the command and connection on the way out, so resource cleanup is unchanged. The query, the cast and the directory trimming stay exactly as they are.

The edge case in the comment still holds: if no row comes back, ExecuteScalar gives null, the cast passes null through, and GetDirectoryName returns null, so the caller sees null as before. No other code should need changing, since the signature is untouched. A test should pin that a path like "C:\Data\master.mdf" yields "C:\Data", and that an empty result yields null.